The main form lets the user drag several floating panels (test drift line, support, drive, info, search and a spare one) by holding the mouse and moving it. Each panel remembers where the drag started in one of six fields named PointA through PointF, and nothing in those names tells which panel owns which field. That makes the drag handlers hard to read and easy to mix up when someone edits one of them. I want each stored start point to say which panel it belongs to. Dragging must keep working exactly as it does now, including the saved positions.

Today MainForm declares six System.Drawing.Point fields, PointA to PointF. Each mouse-down handler records the click position in one of them, and the matching mouse-move handler uses it to move a panel. The pairing works like this: OnTestDriftMouseDown stores into PointA and OnTestDriftMouseMove moves Panel7. OnSupportMouseDown uses PointB for Panel6. OnDriveMouseDown uses PointC for Panel5. OnInfoMouseDown uses PointD for Panel2. OnSearchMouseDown uses PointE for Panel8. OnSpareMouseDown writes PointF. In every move handler the new Left and Top are the cursor's X and Y plus the panel's current Left and Top, minus the stored start. That keeps the grabbed spot under the pointer. The test-drift and info handlers also copy the new position into _BackInfoPilot.BackInfoPilot.Menu, using panelTestDriftLine_Left/Top and panelInfoFabricante_Left/Top.

The problem is only naming. The letters A–F follow no visible order that matches the panels. A reader has to trace each handler to learn that PointC is the drive panel. Panel numbers like Panel7 or Panel5 don't help either. An edit that uses the wrong letter in one handler would still compile, and the bug would only show as a panel jumping by another panel's offset.

I will rename the six fields after the panel each one serves, using the same words as the handler names: TestDriftDragStart, SupportDragStart, DriveDragStart, InfoDragStart, SearchDragStart and SpareDragStart. I'll rename every reference in the matching handlers at the same time, so field and handler read as a pair. I considered folding them into one dictionary keyed by panel, or reading the sender to share one handler. That would change how the events are wired and needs a look at the designer code that hooks these handlers up. A plain rename leaves the wiring and the behaviour alone, which is all this task asks for. Renaming the panels themselves (Panel2, Panel5 and so on) is tempting, but those are probably referenced from designer code and elsewhere, so I'll leave them for now.

The field declarations sit in another part of the partial class, next to StateRatio and ProcessingThread, so they must be renamed there as well. Otherwise the build breaks. PointF is worth a careful look. It also names the System.Drawing.PointF type, and a field with that name could shadow the type inside this class. Renaming it removes that ambiguity, but I should search for any other use of PointF in the class, as either the field or the type, before and after the change. OnSpareMouseDown is the only place I know of that writes the spare start point. Any handler that reads it, a spare move handler if one exists, needs the same rename. A full-project search for each old name will confirm nothing is left.

Nothing about the arithmetic, the order of updates or the saved Menu positions changes. The fields are private, so nothing outside MainForm should break, though the search will confirm that too.

There is little to unit-test in a Windows Forms drag. The useful check is that the project builds and none of the old field names remain. Then I'll do a manual pass: drag each of the panels and confirm it follows the pointer without jumping. Dragging the test-drift and info panels should still update the saved Menu Left/Top values.